Backing up the local settings database (AppSettings.sdf) into the temp folder fails or writes to the wrong place in some environments. The backup folder is built with a hard-coded Windows backslash, and the file name uses the date in the current culture's format, which can contain slashes. Backups should succeed on any platform and culture, with a predictable file name.

SichereDatenbank builds the backup folder as the program directory plus "temp\\" and names the copy from DateTime.Now.Date.ToString(), the time of day and the database version, replacing only colons with dashes. The default date string follows the current culture. Under a culture such as en-US it contains "/", which File.Copy reads as a path separator, so the copy targets a folder that does not exist. The hard-coded backslash also breaks when the program runs where the separator is "/", and the new test suite probably exercises this. I use Path.DirectorySeparatorChar for the folder and a fixed "dd.MM.yyyy HH-mm-ss" format for the date. I keep the overall shape of the name and the existing Replace call rather than redesigning it. Since this is .Date, the time part of that string is always 00-00-00. The real time still comes from the TimeOfDay segment.

The same backup logic exists in another class in this namespace and needs the identical fix, or the two backup paths will differ. A test should run under a culture whose date uses slashes and check that the backup file lands inside the temp folder. It should also check that mAktuelleSicherungsDatei points to an existing file.